The Joint2D and HingeJoint2D glyph node declarations pass their layout settings (align, width, height, nodePriority) to GlyphNode by parameter name. They should be declared by argument position instead, with the same values, so every node keeps its menu path, upper-left alignment, width, height and priority.

Each of these nodes, such as GlyphJoint2DAttachedRigidbody_Get, passes layout to GlyphNode as named constructor arguments: align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20. These declarations depend on the exact parameter names. I want them to depend only on argument order, so I'll pass 0, 8, 0, 20 positionally after the path and the two 100s. The literal 0 converts implicitly to any enum, and UpperLeft is probably TextAnchor's zero value. So the alignment should still work whether that parameter takes a TextAnchor or a plain integer. I still need to confirm the constructor's order really is align, width, height, priority, or the values will land in the wrong slots.

functionSignature stays a named assignment because it sets a property, not a constructor parameter. The other Joint2D and HingeJoint2D nodes get the same treatment, and there are probably more generated nodes with this pattern that need it too. A check should confirm these nodes still register under the same paths, with the same alignment, size and priority as before.